Downloading a received file from a chat does the wrong thing when a file of the same name already exists locally. The existing file is deleted and replaced with an empty one, and the download then goes to a numbered name anyway. If anything in the download setup fails, the error is silently dropped. The partly created file stays on disk, and the record can be left half-marked as downloading. The existing local file should be kept and the download should go to the next free numbered name. A setup failure should be logged, and it should leave nothing stale behind.

When the client is online, the download command takes the base name of `ViewModel.FileName`. If a file of that name already exists for the current user, it deletes it. It then calls `CreateNewFile` on the plain name and throws the returned stream away. Right after that it asks whether the plain name exists, which is now always true, so the counter loop always moves on to a numbered name. A second `CreateNewFile` opens the real target. The result is three faults: the user's own file is destroyed, an empty stub is left in its place, and the first stream is never disposed. The whole body also sits in a bare `catch` that swallows everything.

I plan to drop the delete-and-create step entirely. The existing exists-check and counter loop already do the right thing once nothing is created first: the plain name is used when it is free, and the first free numbered name is used otherwise. I prefer this to keeping the delete, because a download should never destroy local data the user may have edited or moved. With no local file present, the target is simply the plain name.

For failures, I am lifting `file` out of the `try` so the `catch` can see it. The `catch` logs through the `IExceptionLogHelper` service obtained from `DependencyService`, which I understand to be how the download page reports its own errors; I should confirm that. If a stream was created, the `catch` disposes it. If that stream is a `FileStream`, it also deletes the file by its `Name`, so no empty or partial file is left behind. A provider that returns some other stream already makes the path cast throw. In that case the stream is still disposed, but there is no name to delete by. The `catch` also resets the `FileReceive` of the `FileViewModel` parameter: `Downloading` becomes false and `Path` becomes empty. That probably matches how a canceled download leaves the record, but I need to check the cancel path. I only do the reset when `file` was created. Before that point the flags are probably not yet touched, but I should check where they are set relative to the creation. The reset also guards against a null `FileReceive`.

Tests should cover four cases. With an existing local file of the same name, that file must be unchanged and the download must go to a numbered name. With no local file, the plain name must be used. If `downloader.Start` or the path cast throws, the created file must be gone, `Downloading` must be false, `Path` must be empty, and the exception must be logged. When offline, nothing should be created at all.